The thick-slab tests currently run in their own non-parallel xunit collection so the cinematic timer can fire, which serialises them against the other WinForms tests. The cinematic test should pass under Mono without that collection, so these tests can run alongside the rest of the suite.

Right now ThickSlabTests sits in a "ThickSlab" collection that has DisableParallelization set. The comment there says the cinematic timer only fires while this thread pumps messages, so other WinForms tests are kept off the message loop. That isolation is heavy, and it does not address the real cause. Under Mono, a timer is only kept on a thread that already has its message queue, and the program's UI thread has one. A bare test thread that turns on CinematicMode may not have one yet, so the timer never ticks.

I would rather give the test thread its queue the way the program does. Calling Application.DoEvents() just before setting CinematicMode should be enough, and then I can drop the collection definition and the attribute. The test's wait loop still stops after 5000 ms, so a regression shows up as a failure and not a hang. The test should still check that the steps wrap from slice 11 to slice 3, with pixel (18,18) shading to 255. It should pass while running in parallel with the other WinForms tests, such as the new clinical review ones.